The heartbeat test is unreliable. It syncs carla's inbox while that inbox is still empty, so the mails sent afterwards may be handled as the first full copy of the mailbox rather than as new arrivals. In that case the rules and the one-time notification may not run as the test expects. The test needs a starting point where the inbox has already been synced with content in it.

At the moment the test builds bruno and carla and calls Sincronizzazione.Sincronizzaaccountfnz on carla straight away. Only after that does it create the "Battito" and "Resta" subjects, the rule and the mails. If the first sync finds an empty folder, the code probably still treats the next sync as the first download. Those messages would then count as existing mail rather than new mail, so neither the rule pass nor the notification fires. I fix this by declaring a third subject, "Prima", next to the others. Bruno sends carla that mail through Invio.Inviamessaggiofnz, Attendiconsegna waits until it is delivered, and only then does the initial sync run. Moving the subject declarations to the top allows this.

The test still has to show three things: the rule moves the matching mail to Trash, the remaining mail produces exactly one notification, and the pre-existing "Prima" mail does not count. Separately, Ambiente.Dispose now closes any leftover FormPrincipale with close-to-minimize turned off. That way a failed test's window cannot touch the next test's data.